Several locals in the map row view model carry names that say nothing about what they hold. One is called `back`, but it holds the " · factory" suffix for the in-file text. Another is called `mid`, but it records whether a touched scalar draft parses. Rename them so the code reads clearly for whoever maintains it next. Nothing the user sees or the program does should change.

In the `MapRowVm` text setup, `back` holds " · factory" when `_grid.StockValues` is non-null and `_grid.IsStock` is true, and an empty string otherwise. It is appended after `ShapeText` in `InFileText`. In the chip loop, `mid` is true when the row is `Touched`, `Op` is not `CustomisationOperation.EditCells`, and `TryGetScalar` succeeds. It then gates `c.IsActive` together with the 1e-9 tolerance comparison against `v`. Neither name describes its value, and the nearby comments have to explain what each one means. I'll rename them to `factorySuffix` and `scalarParses`. This is a pure rename, so I won't reshape the expressions or the comments.

The same vague-naming cleanup applies in other files, for names like `width2`, `keep2` and `def2`, and those renames go alongside this one. Each name is a local used only within its own method, so every reference is easy to update. Because behaviour should not change, I don't need a new test. I'll just confirm the build succeeds and that existing tests on `InFileText` and chip activation, if there are any, still pass.